This notifications scheduler file has a using list full of namespaces it no longer draws from, plus an alias for Random that it does not need. That clutter hides the file's real dependencies and keeps stale references alive. The file should import only what it actually uses and still build unchanged.

Right now the file's header pulls in EngineOnline.Utils.Extensions, Ixtarex.VSSFramework, EngineOnline.Utils, EngineOnline.Utils.Report and a Random alias pointing at Ixtarex.Engine.Random. The body probably no longer refers to any of them. Shortcut helpers now live in the game's own partial GameExt under Game.Utils.Extensions. The same pruning is happening across other files, where stale VSSFramework and engine usings are dropping out. So I am deleting these five lines and leaving the remaining usings and the class as they are.

The main risk is a type or extension method that is still resolved through one of the dropped namespaces. The one I need to check is any unqualified Random in the file. Without the alias it could bind to System.Random, since System is probably imported, or fail to compile. I also need to confirm no extension calls depended on EngineOnline.Utils.Extensions. A clean build is the real test, and the scheduling behaviour on minimize and resume should stay the same.